In the QueryXml code that decides whether a field counts as shown in Explorer, the counter named `explorerTestPossible` suggests a yes/no flag. In fact it counts levels where ShowInExplorer is false. Rename it so the code reads as it behaves, with no change in behaviour.

The loop walks `levelToShowInExplorer`. For each level whose value is false it increments `explorerTestPossible`, and it logs every key/value pair at debug level. The field id is added to `meta_field_ids_in_kzf_show_in_explorer` only when that counter ends at zero. The comment above already says the loop counts levels with ShowInExplorer false and that an empty map qualifies. The name, though, sounds like a possibility flag, so `== 0` reads backwards: "test possible equals zero" seems to mean "not possible", yet it is the qualifying case. Calling it `hiddenLevelCount` makes the condition read as "no hidden levels".

I am keeping this to a local rename. I could turn it into a boolean or a LINQ Any/All check, but the logging inside the loop would then need moving, and a plain rename carries no risk of changing behaviour. The variable is local, so nothing else has to change. The current behaviour stays as it is, including the per-node duplicate adds and the empty-map case.